Merging closed cable groups no longer compiles against the reworked run model. A run no longer exposes its own line id or name; both now come from the line it belongs to. The merge step still needs to find groups that touch the given lines and to list the merged run names in its note, so it must be brought in line with the new model.

In MergeClosedGroups, the local HasLineRun checks whether any run of a ClosedGroup has a LineId that is in lineIds. The merge note builds its runs text from r.Name across both groups' runs, made distinct and joined with Txt.GetString223(). The run type now carries its line as a reference instead of flat copies. Related code elsewhere now resolves line ids through CableLayout.HandleOf and looks lines up with plan.Line instead of enriching copies. So the correct move here is to read r.Line.Id and r.Line.Name. Adding back LineId and Name shims on the run would only keep two sources of truth alive.

lineIds is an ICollection<ObjectId>, so I still compare ObjectIds here and do not need to convert handles. I should check whether a run can ever have a null Line. If it can, both lambdas would throw, and that is worth a look. A test should check that only groups with a run on a selected line are merged, and that the note lists each line name once even when both groups run on the same line.